Two things are wrong. The third power factor on the OMU device is read from the wrong register, 0x10, which is the one T uses, so it shows nonsense. Auto-report data also only arrives when the caller keeps polling the connection. It should arrive on its own, as it does on .NET.

In the OMU device, the third PF entry of PF_ADDR points at 0x0010. That is the register T is read from, so GetPF(2) just returns the temperature offset. The right register is 0x16. The test should write 0.9 to 0x16 through SetRegister and then expect GetPF(2) to return 0.9. T should still read as 25, since it is held as an offset from 22. Another test file also checks the PPM device's ESCALE against its word size.

The auto-report test calls CheckConnectionForData after its sleep, because Mono's SerialPort never raises DataReceived. I would rather not keep that manual poll in every caller, including timerMonitor_Tick. Instead, the serial connection raises its own DataReceived from a timer while the port is open and bytes are waiting. An interlock stops a slow subscriber from being entered twice, and the timer is disposed on Disconnect. The test then drops its poll, sleeps 300 ms, and checks that "31460D0A" shows up in ReadExistingLineAuto. That only works if the device subscribes to the connection's DataReceived, so I still need to check that it does.